In the Recieve component, the field that holds the GameController's start_Scripts reference has a two-letter name, st, that says nothing about what it holds. It should get a descriptive name so the networking and recharge code is easier to read and maintain, with no change in behaviour.

Recieve keeps a private field st of type start_Scripts. It is assigned during setup, next to the RECHARGE listener registration, from GameObject.Find("GameController").GetComponent<start_Scripts>(). The name tells a reader nothing, and it sits beside clearer names like _RequestServer and MainPanel. I'll rename it to startScripts, which follows the type name and reads plainly. I'm not considering a wider cleanup, such as renaming the start_Scripts class or fixing the misspelled class name Recieve, because either would spread into other files and scenes. This is a local rename only.

The field is private, so nothing outside the class can reach it. The rename covers the declaration, the assignment, and every other use of st in this file, probably in Recharge and the network-tip handling. Any use I miss will fail to compile, so the compiler catches it. Nothing needs testing beyond confirming that the project builds and that recharge still behaves the same.